The misc service's routines for moving old free-text warehouse locations into proper location rows, and for loading and clearing opening-balance lines, have no automated checks. A regression could go unnoticed: stock duplicated when the move is run twice, warehouses without terminals touched, wrong quantities, or unknown articles silently dropped. I want tests against the real database that fix how these routines behave today. That covers the move and its "already moved" check for warehouses with and without terminal handling, and saving, rejecting and clearing opening-balance lines per warehouse.

The test class already exercises other SVInne-area helpers against a live database and builds its fixtures with raw SQL. It uses an article id A and a warehouse number Mag. I am adding two facts in the same style. They call SprawdzCzyLokalizacjePrzeniesione, PrzeniesLokalizacje, ZapiszDaneDoBO and WyczyscDaneBO directly rather than through any UI path. That way the assertions sit on the stored rows.

For the location move I seed two warehouses. Mag has obsluga_terminali 'T' and Mag+1 has 'N'. Before seeding I delete any leftover mag_lokalizacja, s_lokalizacja, s_magazyn and magazyn rows for both, so reruns start clean. On Mag, two articles share the text 'A-1' and a third has 'B-2'. The first article has stan_calkowity 10 and stan_wz 2, so I expect its location row to carry 8. The stock reserved for issue documents should not be placed on the shelf. The check must report false before the move.

I call the move twice on purpose. The property I care about most is that a second run does not duplicate locations or double quantities. After that the check must report true. I aggregate the location name and quantity, ordered by art_id, into one string, "A-1:8.0000,A-1:3.0000,B-2:1.0000". That single equality covers the shared-name case, the subtraction and idempotence at once. Mag+1 also has an article with text 'C-3'. That warehouse should be reported as already done, and running the move there must create no s_lokalizacja rows.

For the opening balance I insert one article with prefiks CPM and indeks B1. Lines come pipe-separated as prefix, index, price and quantity, with a comma decimal price. A known line should land in bo_pozycje with price 12.5000 and quantity 3.000. I read these back as one concatenated string. The unknown index NONE must come back in the return list as "CPM;NONE", so the caller can show which articles were not matched. A line with too few fields should return just "blad". After that, WyczyscDaneBO must return true and leave no bo_pozycje rows for the warehouse.

The expected art_id in the stored string is the literal 99951. That only holds if A has that value, so I need to confirm the constant before relying on it. The formatted decimals depend on the column scales, which I should check against the schema. Nothing in production code needs to change for this. If either test fails, that is a finding to raise rather than something to adjust the expectation around.